The enumerator-returning methods on the two selection-set classes, and the ToString override of the selection result, carry redundant casts through object and a throwaway local. This makes simple code look suspicious and harder to review. It should read plainly, with unchanged behavior.

Both GetEnumerator-style methods return the set instance through a cast to object and then to System.Collections.IEnumerator. The ToString(IFormatProvider) override copies mValue into a local SelectionSet named a, only to pass it to string.Format. Neither step changes what happens at runtime. The double cast is a way to force a conversion the compiler would otherwise reject, so it hides whether the class really implements IEnumerator. Returning this directly only compiles if it does, which makes that a checked fact. I need to confirm the type's declared interfaces in the project first.

The shared-position problem the comments describe is a separate issue, and this cleanup does not address it. ToString should still format Status and mValue as "({0},{1})". A test should pin down that exact output and that enumeration yields the same items as before.